The npm feed download execution no longer builds against the reworked connector API that other parts of the feeds code are moving to. It still calls the connector's search and package-lookup methods with argument names and defaults those methods may no longer have. I want it to build again and behave exactly as before: page through an empty-query search, fetch each package it finds, and look scoped packages up under their scope.

Right now the execution pages through `connector.SearchPackagesAsync(string.Empty, skip: offset, cancellationToken: ...)` and fetches each name through `connector.GetPackagesAsync(new PackageNameId(...), cancellationToken: ...)`. Both calls skip optional parameters and rely on named arguments. The same rework renames parameters and option values elsewhere, such as the `PackageVersionId` constructor arguments and `InstallPackageOptions.Cache`. So `skip` and `cancellationToken` probably no longer match the connector signatures, or those parameters are no longer optional. I'll pass everything by position instead. For search that is the query, `null` for the second parameter, the offset, and the token. For lookup it is the name id, `null` for the second parameter (probably the version), and the token. I could rename the named arguments to whatever the new names are, but positional calls don't depend on names that are still changing. The order still needs checking against the connector so the offset lands in the skip slot and `null` fills exactly what used to be defaulted.

The paging loop, the stop-when-nothing-new guard and the not-found warning stay as they are. A test should pin down three things. Successive searches receive offsets that grow by the page count. A source that ignores skip still ends the loop. A scoped name reaches `GetPackagesAsync` with its scope, and the cancellation token reaches both calls.